Bookings whose status code is 0 to 3 are handled and then immediately deleted from the database on the same load, as if they were unknown codes. Only bookings with codes outside 0 to 4 should be removed; valid-status bookings must persist for later loads.

Right now the check for status.codice == 4 is a standalone if, preceded by an earlier check on the codes below it, and its else branch catches every code that is not 4. That means a booking with code 0, 1, 2 or 3 gets its normal handling in the earlier block and then falls into the else, which calls _DbService.RemovePrenotazione(p.IdPrenotazione). The object stays in prenotazioniList so it still shows and counts on this load, which hides the problem until the next load, when it is gone.

The fix is to chain the code-4 branch to the preceding check with else if, so the final else is reached only by codes outside 0 to 4. I prefer this to adding an explicit range guard inside the else, because the chain already expresses the intent. I'll update both comments to match. A test should pin that codes 0 to 4 never trigger RemovePrenotazione while an out-of-range code still does.